In the trainings page, the catalog of available training plans sits in a public list named `AllItems2`, next to `AllItems`, which holds the user's own assigned trainings. Nothing in the name says which data it holds, so readers have to trace its use to tell the two apart. This cleanup gives it a descriptive name. Loading the catalog, counting available plans and hiding plans the user already has must all behave exactly as they do now. It is part of a wider readability pass across the views.

The page keeps two parallel lists. `AllItems` holds `DTOMisCapacitaciones`, the plans assigned to the user. `AllItems2` holds the `DTOCapacitaciones` catalog returned by `App.Manager.GetCapacitaciones()`. `CargarCapacitaciones` fills the catalog list and then calls `AplicarFiltroCatalogo`. That method returns early when the list is null or empty. Otherwise it sets `PlanCapacitacion.ItemsSource` to the catalog entries whose `IdPlan` is not among the user's assigned plan ids. The summary code also uses the catalog list, counting distinct `IdPlan` values to get `planesDisponibles`. The "2" suffix says nothing about any of this. I'll rename the field to `AllItemsCatalogo`, which pairs with the method name `AplicarFiltroCatalogo`.

I'm keeping this a pure rename. I won't restructure it, for example by making the field private or dropping the redundant `new List` before the awaited assignment. The field is public, so the risk is outside references. Code-behind is usually reached only through the page itself, but I'll still search the project, including any XAML bindings and tests, for `AllItems2` before renaming. A hit in XAML would fail silently at runtime rather than at compile time. I'll also leave `AllItems` and `_RegistradoList` untouched to keep the scope narrow. The same pass also tidies other views, such as shortening fully qualified `List` names and renaming `capacities` to `capacitaciones`. Those edits are separate from this file.

No behaviour should change. The existing checks are the ones that matter: the available-plans count, and the catalog excluding assigned plans, including the case where the catalog is empty and the filter leaves `ItemsSource` alone. The UI tests covering the trainings screen should still pass without any edits.